Identifying strings such as the mod GUID, the planet name used to find the Verdant level, and the scene prefix are typed out as literals in several places. This makes them easy to get out of sync when renaming or rebranding. Each should be defined once and referenced everywhere, without changing any runtime behaviour.

Today the scrap registration builds each prefab's GlobalObjectIdHash from the literal "zenlebex.lethalcompany.verdant.Scrap." plus the spec key. The level lookup finds the Verdant SelectableLevel in two ways: a case-insensitive match of "Verdant" anywhere in PlanetName, or a sceneName that starts with "Verdant". Plugin already declares Guid as "zenlebex.lethalcompany.verdant", so the hash prefix duplicates it. I'll build the prefix from Plugin.Guid + ".Scrap." so it yields the same string. That matters because the hash must stay stable across versions and match between host and clients. For the lookup I'll point at Plugin.PlanetMatch and Plugin.ScenePrefix rather than inline strings. I'm keeping two separate names rather than one shared "Verdant" constant because the planet check is a substring match and the scene check is a prefix match, and the two could reasonably diverge.

Those two constants still need to be added to Plugin. In the same pass, the plugin file's literal for the mod menu GUID moves to MenuHooks.ModMenuGuid. A test should pin down that StableHash of the new prefix equals the old one for every spec key. It should also confirm that the level lookup still returns the same level.